The small custom button class names its hover handlers CustomButton_MouseEnter and CustomButton_MouseLeave. These read as if they belong to the regular custom button. That is confusing when searching or reading both classes. The handler names should match the class they live in, and hover behaviour should stay exactly the same.

This class sets its size to 20 by 20 in its setup method and wires MouseEnter and MouseLeave to two private handlers. The enter handler switches the cursor to a hand. The leave handler restores the default cursor, and the hover colours only change while the button is enabled. Only the handler names are wrong: they carry the CustomButton prefix, probably because this class was modelled on a larger custom button. That makes it unclear which control a given handler serves. I'll rename both to CustomSmallButton_MouseEnter and CustomSmallButton_MouseLeave, and keep their bodies unchanged.

The two event subscriptions in the setup method have to point at the new names in the same step, or the file won't compile. The handlers are private, so nothing outside the class should reference them, though a quick search for the old names is still worthwhile. There is no new behaviour to test. A manual check should confirm the hand cursor on hover, the default cursor on leave, and that a disabled button keeps its colour.